The AP test suite checks that a check run picks up the term discount and skips held vouchers, and that applying a prepayment to a voucher posts correctly. It never follows either payment through to posting and then voiding. So nothing confirms that a discounted check moves payables, cash and the discount account by the right amounts, or that voiding a check or a prepayment application puts the balances and open amounts back. Please extend these tests so a regression in void handling is caught before it reaches users' books.

The check-run test builds a 500 voucher with a 2% term discount, plus a second voucher for 70 that it puts on hold. It confirms that LoadInvoicesDueForVendor yields a single application with a term discount of 10. It also confirms that LoadInvoice on the held voucher reports hold code 2 and adds nothing. It stops there, so the CoAPCheck is never saved or posted. The prepayment test does call AP.PostPayment on the application document and checks the prepaid and cash balances, the voucher's Due and the prepayment's OpenAmount. It throws away the returned ID, so it cannot void the application afterward. The void path has no coverage in either test.

For the check test I need real GL accounts for payable, cash and discount. I will create them with the existing Account helper, as the test already does for expense. The term discount account is probably read from the AP globals registry. I will set APTermDiscountGLID to my discount account through SetRegValueEZInt, so posting hits an account I can measure. I also need the saved voucher's ID, so I keep the return of vo.Save().

I keep the existing check-run assertions unchanged in substance. The one difference is that I pass the discount GL into LoadInvoice for the held voucher instead of 0. The hold code comes back the same either way. I rename that check to run so it is clearly separate from the check I actually post. For posting I build a fresh CoAPCheck with VendorID, UnappliedGLID set to payable, and the default branch and main division. I load the discounted voucher and expect Amount to be 490. I reuse the period pattern from the Payment helper: GetPostPeriod, MakeDatePeriod and MakePostPeriod. Then I call PostToPayment with the saved check, cash as the bank account, a check number and the main balance sheet group.

I will write the expected deltas in the test's own sign convention, judged from the existing prepaid assertion: payable +500, cash −490 and discount −10. These signs depend on how Balance computes a balance, so I need to confirm them against the helper rather than assume them. After AP.VoidPayment with today's date, the same period and date period, and a reason, all three balances must return exactly to the values captured before posting. Capturing "before" values instead of absolute numbers keeps the test independent of what other tests post to these shared accounts.

For the prepayment test I capture the ID returned by AP.PostPayment and void it using ad.Period and ad.DatePeriod, so the void lands in the same period. The voucher's Due should go back to the full 50 and the prepaid account balance should return to its captured value. Asserting the prepayment's OpenAmount after the void would also be worth doing. I will keep the first version to Due and the prepaid balance, since voiding an application may track OpenAmount differently and that needs checking first.

Edge cases to watch: setting the registry discount account affects other tests that rely on that global, which is probably acceptable in this fixture but worth a look. The held voucher must stay out of the posted check; loading only voucherID into the posted check guarantees that. I will also tidy the stray whitespace line before the Payment helper.